With PlantEverything installed, middle-clicking a plant with the Cultivator removes it even when the plant is locked, so the lock does not protect it. A locked plant should stay, with a message telling the player to unlock it first. Once unlocked, removal should work again.

The pack lets a player lock plants, and the lock probably guards the ways the pack itself knows a plant can be taken away. PlantEverything makes plants into pieces: the test models this by putting a Piece on the bush. With the Cultivator equipped, a middle click then removes the plant. That is probably the game's piece-removal route, which the lock does not check today, so a locked bush disappears. The safest fix is to refuse removal at the point where the game decides whether a piece may be removed, rather than patching PlantEverything's own code. That way the pack's "It's locked: unlock it before removing it." message is shown and nothing is destroyed. I still need to look at where the other lock refusals are raised, so this one reuses the same check and the same wording.

The test runs in its own game with Advize_PlantEverything.Plugin started. It places the bush, adds a Piece, and equips a Cultivator from ObjectDB. It presses the lock key, middle-clicks, and waits two frames. It then asserts that the bush survives and that exactly that message was said. It presses the lock key a second time to unlock and middle-clicks again. The bush must now be gone, which shows that unlocking really restores removal.